Enemy type C misbehaves in several ways. Its third hit-reaction animation is never reachable because loading it overwrites the second one. The second kind of attack fires once and then never again. The first attack kind is probably locked until something else opens it. When the enemy dies with its second death animation, the follow-up (removal, level load for a boss) runs on the first animation's timing, not the one that played. I want each hit reaction, attack and death to behave on its own clip and timing, matching enemies A and B.

In Awake the script assigns animation["eCshooted3"] to eCshooted2, which clobbers the second hit reaction. There is also no field for a third one. The fix is to declare eCshooted3 next to the others and assign the clip to it. Any code that picks a hit reaction should be checked so it can use eCshooted3.

The attack gates are the next problem. enemyAttackRate2Timer starts true, but in the randomNumber==2 branch of the shoot coroutine nothing turns it back on after the attack, so the second attack probably fires once and stays locked. I'll set it true after the 0.85 × enemyAttackRate2 wait and before EnemyShootRay(4), so the timing matches the clip. enemyAttackRate1Timer is declared with no initial value, so it starts false. I'll initialize it to true like its sibling so the first close attack can start. Its reset coroutine still needs a look to confirm it reopens the gate.

For death, EnemyOver plays eCdead or eCdead2 based on rndShootedAnim but always waits eCdeadTime. That is wrong whenever eCdead2 plays. I'll pick the wait from the same rndShootedAnim that chose the clip: eCdeadTime for 1, eCdead2Time otherwise. This matches what enemies A and B do. I should confirm that eCdead2Time is computed with the same speed factor as eCdeadTime. A test should cover both death branches for a mega boss and a middle boss, check that the second attack can repeat, and check that each of the three hit reactions refers to its own clip.